Setting the group of a property's metadata currently requires casting `LorsaRa.Common.Metadata.Group` to `IMetadataKey<string, object>` at every call site. That makes the code noisy and easy to get wrong. The group should be assignable directly through its indexer, like `Name` and `IsReadOnly` already are.

In this recuperator specification, the `Roof` property's metadata is set up with a run of indexer assignments: `IsReadOnlyValueAccess`, `IsReadOnlyValue` and `IsReadOnly`. Only the group assignment wraps `Metadata.Group` in an explicit cast to `IMetadataKey<string, object>` before indexing. The cast exists because the key's declared type does not expose the setter the caller needs. Now that `Group` can be indexed directly, the cast is just clutter. It also hard-codes a value type of `object`, which hides what the key actually stores. I still need to check that `Resources.Group_Settings`, probably a string, converts cleanly to whatever value type the indexer takes.

The same cast pattern appears in several other specifications, the damper pressure state, the G2 RM heater, filter, position and orientation entries, the evaporator product, and `HasBypassProperty`. I'll drop it at each of these so the style is consistent. I'm not touching the `Name.SetValue` call that uses `ResourceValue<string>`. A test should check that `Roof` still reports `Group_Settings` as its group after the edit.